Deleting a music entry crashes when that entry has no attached file. The delete request goes out, but building the log message fails with a null reference. Deletion should finish and log normally whether or not a file is attached, so broken entries can still be removed.

After the DELETE to "/music/{music_id}" returns, the code builds its log line from music.file.name in both the success and failure branches. When a music record has no file, which probably happens with incomplete or orphaned entries, music.file is null. That lookup then throws after the server call has already been made. The user never sees the success log, or in the failure branch never gets the ShowMessage with rs.msg.

I'll work out a display name once, before the branch. It is the file name when music.file is non-null and otherwise music._id, which is always present because the request itself uses it. Both log messages then use that name. I'm not skipping the log or removing the file reference, because the name is still useful when it exists. A test should delete a record whose file is null and check that no exception is thrown, that the id shows up in the log, and that on failure the error message is still shown.